Several guild PvE UI controllers take the shared sprite lookup as a method parameter named `_spriteDict`. The leading underscore is the naming style we use for private fields, so anyone reading these methods can easily take the parameter for instance state. This is already confusing in classes that also hold real underscore fields, such as `_firstKillerCardID`. Please bring these parameters in line with normal parameter naming in the main guild PvE controller and in the related reward and first-kill/ranking controllers. Behaviour must not change at all: same lookups, same fallbacks, same signatures apart from the parameter name.

Today `GuildPveUIController` passes a `Dictionary<string, SpriteInfo>` named `_spriteDict` into three internal methods. `SetLevelsBackGround` checks `ContainsKey` and then copies atlas and spriteName onto `GuildPveInstanceBackGround`, or logs an error if the key is missing. `SetGuildInstanceLevelInfoList` passes the dictionary to each level item's `SetLevelItemInfo`, with or without a progress entry. `SetDropItemList` indexes the dictionary directly with the icon. The reward controller's `SetPveInstanceRewardInfo` and the first-kill controller's method follow the same pattern with the same parameter name.

The problem is readability, not behaviour. An underscore prefix signals a field in this codebase. The first-kill controller assigns `this._firstKillerCardID` a few lines above where it reads `_spriteDict`, so the two look like siblings when one is a field and the other is a parameter. Renaming the parameter to `spriteDict` removes that ambiguity.

I considered turning the dictionary into a real field, set once, since these methods all take the same lookup. I'm not doing that. It changes the API and adds state with its own lifetime questions. This task is a pure rename, and each method should keep working from whatever dictionary its caller passes in. I'll also leave other odd names, such as `ClientGuildInstanceLevelInfoList` as a parameter and the `keillerName` spelling, for another change to keep this one narrow.

Within each method I need to catch every use of the name, including the comment in `SetDropItemList` that says the icon must be a key in the dictionary or the indexer throws. That comment should name the new parameter. The existing comments that document behaviour stay true as written: the missing-key branch in `SetLevelsBackGround` only logs, and the first-kill portrait keeps its previous sprite when the name is absent. In the reward controller, the `TryGetValue` guarded by `IsNullOrEmpty` is untouched apart from the name. A leftover reference to `_spriteDict` would fail to compile, so the compiler will flag any use I miss. Callers pass the argument by position, so they are probably unaffected. A caller that uses the named-argument form `_spriteDict:` would break, though, so I still need to search the project for that form.

I'm deliberately not touching edge-case behaviour. `SetDropItemList` still throws on a missing icon key. `SetLevelsBackGround` still only logs. Tightening either is a separate decision.

For tests, there is no logic to exercise. The build succeeding is the main check. If there are existing tests around these controllers, they should pass unchanged. A useful pin would feed a dictionary containing the key and one without it to `SetLevelsBackGround` and the first-kill setter, confirming the sprite is set in the first case and left as it was in the second.